Stopping a smoothing started with ValueSmoother can halt the wrong per-frame update, or none at all, once some other update has removed itself first. Stop should reliably end only its own smoothing and leave every other registered update running.

Right now the smoother keeps the updaterIndex it got back when it registered, and Stop passes that number to Updater.Remove, which does a RemoveAt on the Updates list. An earlier update can remove itself, for example one that calls Updater.Remove(index) on its first frame. Every later entry then shifts down, so the stored index is stale. Stop removes whatever now sits there, often an unrelated update, and the smoother keeps running. Rewriting every stored index after each removal would be fragile. I'd rather add an Updater.Remove overload that takes the logic delegate and looks up its current position with FindIndex. Stop would then pass InternalSmooth. I still need to check what Remove does with -1 when nothing matches.

The test registers a self-removing update, then a smoothing, then a counter, and runs one frame. It then stops the smoothing and runs five more frames. It should check that the smoothed value stays where it was stopped and that the counter reaches 6, which shows the neighbouring update was never removed.